A message that the server sends back to a page breaks that page when its text contains "&", "<" or ">". The pages inline the message into script and then read it back as XML after upper-casing it, and these characters spoil that round trip. Any message should reach the user without breaking the page.

FnReply puts StrText into ERRMSG/StrMsgType/MSGVALUE. Today it only strips single quotes and turns CR and LF into spaces. That covers dropping the text inside a quoted script string. It does not cover the second step, where the page reads the value back as XML after UCase. Setting InnerText escapes "&" as "&amp;", but the page seems to unescape it again when it inlines the text. A bare "&" or "<" then leaves the markup ill-formed. Even if the entity survives, UCase turns "&amp;" into "&AMP;", which is not a known entity, so escaping cannot help here.

That is why I replace each of the three characters with a space, the same way I already handle CR and LF, rather than try a smarter encoding. Messages with comparisons or company names will read a bit oddly, but they will no longer break the page. I also want the header comment to say why these characters go. A test should send text holding ', &, <, >, CR and LF and check that MSGVALUE comes back with the quote removed and each of the rest as a space. It should also check that an empty StrMsgType still leaves ERRMSG empty.